The serving station keeps creating customer orders, but bringing a finished dish to it does nothing, so orders can never be filled. A ready dish that matches an open order should complete the oldest matching order, clear the plate, and update the order banners.

Right now the station only grows its order list: the timer coroutine keeps asking for new orders, and nothing responds when a plate touches the station. I want one place that fills the next free slot with a random dish from `menu`, bumps `numberOfOrders` and raises `OnListChange`. I also want a 2D trigger handler that accepts only a `Food` with `isReady` set. I match on `ID`, not on the object reference, because the plate is a spawned instance while `orders` holds menu entries. I take the first match so the oldest order of that dish is served first.

I close the gap instead of nulling the slot in place. Later orders move up one, `numberOfOrders` drops, and the freed last slot is set to null. That keeps open orders at the front of the array, so the next new order lands after them. It also suits the `Orders` UI, which hides any banner whose entry is null. An unready plate, or one no open order asks for, stays where it is and fires no events. A matched plate is destroyed, and then `OnOrderReady` and `OnListChange` fire. Whether the coroutine stops adding once the array is full still needs a look. A test should serve a ready dish that matches the second of three orders. It should check that the third moves into the second slot, the last slot becomes null, the plate is gone, and both events fire. It should also check that an unready or unmatched dish changes nothing.